The test helper that writes recording sets takes an optional electrode-count parameter, but every set is supposed to have the fixed number of electrodes. The helper also carries a redundant using of its own namespace. I want the helper simplified to always write the full electrode set, with a matching doc comment.

Right now write_set has an optional count parameter that defaults to the class-level electrodes constant. It loops from 1 to count, writing one set_<n> file per electrode. The doc comment talks about "1..count". The file also has a using ToolConnect directive, which is redundant because the tests already sit in the ToolConnect.Tests namespace, so ToolConnect types resolve without it. The extra parameter lets a test quietly produce a partial set, and nothing should depend on that.

I'll drop the count parameter and loop up to electrodes directly. I'll update the summary to say 1..60, since that is the set size a test should expect, and remove the using. Before doing this I still need to check that no caller in this file passes a fourth argument to write_set. If one does, that test was checking incomplete sets and has to be reworked rather than left to break at compile time.